In the line module suitability details, the maximum power row is derated using the continuous derating factor rather than the maximum one. This gives users a wrong adjusted max power value and can make the line module look more or less suitable than it really is. The max power row should use the max derating factor, as the regenerative max row already does.

The row built from LineModulePowerData.MaxPower and LineModuleAdjustedData.MaxPower, checked against Ok_LineModule_Power_Max, gets dimensioningStatus.DeratingFactors.Factor4Continuous as its derating factor. The regenerative max row passes Factor4Max. The continuous regenerative row correctly passes Factor4Continuous. So the non-regenerative max row is the odd one out, probably a copy-paste slip from the continuous row. I only swap its argument to Factor4Max. I leave the continuous rows alone and add no new factor logic, because Factor4Max already exists and is used for the same kind of row.

The comment above the regenerative max row calls that row an exception to the power rows above it. After the fix that is no longer true, so I reword it to say it matches the max power row. A test should check that the model for the max power row carries Factor4Max, and that the continuous rows still carry Factor4Continuous. It should use a DeratingFactors instance where the two factors differ, so a mix-up cannot pass.